Web status notifications from the status provider are unreliable. A listener that subscribes to OnWebStatusUpdated after a session has been set up gets no web status updates from that session. The notification raised on a session switch also fires too early: a listener that reads SessionDetailsHandler from the status provider at that moment can get the old session's handler. Every current listener should hear each web status update from the current session, and the switch notification should come once the new session is current.

When the session is changing, the provider hooks the new session's SessionDetailsHandler.OnWebStatusUpdated by adding its own public OnWebStatusUpdated event. Inside the class that passes the event's current delegate value, not a forwarding call. The session's handler therefore keeps a snapshot of whoever was subscribed at that moment. Anyone who subscribes later is never called, and if nobody was subscribed, nothing is attached at all. Unsubscribing on the next switch removes whatever the field holds by then, which may not match what was added. The immediate invoke also runs from HandleSessionChanging, which SessionCollection raises before it assigns _currentSessionLogic, so a listener that reads SessionDetailsHandler probably still sees the previous session.

I will subscribe a private method, NotifyOnWebStatusUpdated, that invokes the event at call time, as the provider already does for the action-center events. Each listener is then reached, and the add and remove use the same method, so they match. For timing, a new OnSessionChanged event on SessionCollection is raised right after _currentSessionLogic is set. The provider handles it by sending one web status notification when the new session is not null. The move of subscriptions stays in the changing handler, so events are never wired to a session that is out of date. Firing the notification later inside HandleSessionChanging would not help, because the assignment has not happened yet at that point.

A test should pin down two things. First, the initial notification on adding a profile reports the same handler the provider exposes afterwards. Second, a listener added after the session exists is signalled when sign-in produces a web status update. Other subscribers to SessionCollection may still need a look to check that the extra event does not affect them.